The settings window and similar multi-page windows show every page at once instead of one tab's page at a time. Each window should show only the tab or phase the caller asks for, and the existing tests that reach into those pages still need to work.

Today this test opens the system-settings window and goes straight to the privacy rows under "PanelPrivateUI/m_Grid", since every page is present and live as soon as the window opens. Once pages move into the tab grid, the privacy page sits under the "Private" tab's TabPanelObj within m_TabBtnList/m_AllTabBtn. It only shows after that tab is touched, and the tab grid answers only after the window's opening effect finishes. So the old path no longer matches the hierarchy, and the first row would not be reachable without selecting the tab.

I will reuse the shared helper in WindowPagesTests, Tab, which waits for V_IsEffectFinish, clicks the tab's TabBtn and runs a couple of frames. I prefer that over hand-rolling the waits in each test. I call it right after the window is fetched, before the try block, and then point the row lookup at the tab's TabPanelObj path. The assertions stay as they are: the first row reads "Boss Invasion", and clicking its toggle sends ReqSaveSystemSetMessage (720220). That pins down that the privacy page still behaves the same once it is reached through its tab.